The character-making screen still identifies its clothing-picker categories (hair, face, eye) with `CharacterMakeingController.PartsType` values. Other code now uses the shared `EquipCategory` enum for avatar categories. The picker's selected category and its hair-specific list layout should be expressed in that shared enum, so this screen agrees with the other avatar code on what a category number means. Otherwise it risks drifting onto a separate, parallel numbering.

Right now the hair, face and eye buttons each set `change_of_clothes_.select_category_` by casting a `CharacterMakeingController.PartsType` member (`kHair`, `kFace`, `kEye`) to int. A switch on `select_category_` repositions `list_gried_transform` for the hair case. Elsewhere, avatar category checks such as the mascot helpers and the shop's badge mapping are being moved onto `EquipCategory` members. So this screen is the odd one out: it stores a category id drawn from a different enum than the one the rest of the avatar code reasons about. I'll replace those three assignments and the switch's hair case with `EquipCategory.hair`, `EquipCategory.face` and `EquipCategory.eye`. I won't keep `PartsType` and add a conversion, because that just leaves two numberings to keep in sync.

The main risk is consistency. The switch's case and the assignments must use the same enum, or the hair layout tweak silently stops firing. Anything else that reads `select_category_`, such as list filtering, equip lookups or other switches, probably compares against `PartsType` too. That still needs a look and should move in the same step. I also need to confirm that the lowercase `hair`/`face`/`eye` members resolve to the intended `EquipCategory` in this namespace. A test should open each of the three pickers and check that the right category id is selected, that the hair picker gets the list at (-18, 265, 0), and that the face and eye pickers keep the 710 window height.